The attendance server address lookup and its surrounding code use the misspelling "Attance" instead of "Attendance" in public method names, private members and a worker thread name. I want the spelling corrected everywhere so the API reads properly and is easier to search and maintain.

Today WebServiceProvider exposes GetAttanceServerAddress, which reads the attendance server address from GlobalParam rows. The screen view's background loader also uses the same misspelling: a static loadAttanceAddressWorker thread, LoadAttanceAddress and LoadAttanceInfo methods, and the thread name "LoadAttanceAddressAsync". Nothing changes in behaviour. The only fault is the typo, and because it sits in a public static method, every caller repeats it.

I will rename these identifiers to the Attendance spelling. I could leave an old-named forwarding method for compatibility, but the callers are probably all inside the solution, so a clean rename is simpler. Callers still need a check before I rely on that. The test AddressAndResourceServerAreReadFromGlobalParam calls the provider method directly and must switch to GetAttendanceServerAddress. It should still pin the "127.0.0.1" param_value. Other callers such as the presenters' GetAttAddress need a search so the build keeps compiling.